The property setters in QuebraTecnicaBO, and likewise in ApropriacaoDoBudgetBO, its nested Item, and AnoAgricolaBO, each begin by copying `this` into a local variable named after the class. They then use that local only to call `ln` for change notification. The alias adds nothing, makes the setters noisier and harder to read, and gets copied into each new property. Please clean these setters up so they read as ordinary code. Equality checks, field assignments, notifications and their order, and the resetting of cached related objects must behave exactly as they do today.

Every setter in QuebraTecnicaBO follows the same pattern. It assigns `this` to a local `quebraTecnicaBO`, returns early if the new value equals the stored one, assigns the field, and then calls `quebraTecnicaBO.ln(...)` with one or more `jr` members. The setters for IdItemDeEstoque, IdLocalDeArmazenagem and IdLote notify twice, first for the navigation name and then for the id, and afterwards null out the cached object. The local is a plain reference copy of `this`. It is never reassigned and never captured by a lambda, so calling `ln` through it is the same as calling it on `this`.

So the fix is to delete the local and call `this.ln(...)` directly. I could also drop `this.` entirely. I'd rather keep it, because the surrounding setters already write `this.idLote`, `this.itemDeEstoque` and so on, and matching that style keeps the change minimal and consistent. I'm not turning the setters into a shared helper either. That would change the shape of each property and widen the review for what should be a purely cosmetic cleanup.

Ordering matters in the id setters. The two `ln` calls must stay in the same sequence, and the cached `itemDeEstoque`, `localDeArmazenagem` or `lote` must still be cleared after the notifications, not before. That is the current order, and a listener in `ln` might read the navigation property. The early-return comparisons stay untouched: `DateTime.Equals`, `decimal.Equals`, `Nullable.Equals<int>` and `==`. The same pattern exists in ApropriacaoDoBudgetBO, its nested Item class, and AnoAgricolaBO, which use an if block instead of an early return. I'll apply the identical edit there so the three classes don't drift apart. A project-wide search for other setters with this alias is probably worthwhile too.

Behaviour shouldn't change, so existing tests ought to pass unchanged. A useful regression test sets each property to a new value and checks that the expected notifications fire in order. For IdLote it should cover both setting null and setting an int. It should also check that setting an equal value fires nothing, and that changing an id clears its cached related object.